When a number or decimal box in the form fails to parse, the typed text is wiped and the edit is silently dropped, while the attribute keeps its old value. An emptied number box also fails instead of clearing the value. Bad input should reach the caller and stay correctable, and clearing the box should clear the attribute.

Right now the save path parses Text with int.Parse or decimal.Parse, depending on IsNumber or IsDecimal. Any exception lands in a bare catch that sets Text to null, and then WasModified is reset to false. The user's input vanishes, the attribute quietly keeps its old value, and nothing tells the caller that something went wrong. An empty box takes the same path, because parsing an empty string fails, so the user cannot clear a numeric attribute at all.

I'll handle blank input (after Trim) in a number or decimal box before parsing and write null to Object[AttributeName]. In the catch I'll rethrow instead of swallowing. The throw skips the WasModified reset, so the text and the modified flag both survive and the value can be fixed and saved again. I considered validating with TryParse and returning quietly, but then the caller would still get no signal.

Callers that invoke this save probably don't expect an exception yet, and they need checking so they surface it. Tests should cover three things. Whitespace-only text sets the attribute to null. Invalid text throws, keeps Text unchanged and leaves WasModified true. Valid input still parses under the current culture.